Across the codebase, expressions carry explicit casts that the compiler does not need. Examples are a cell's first child cast to a node, and the document cast to a composite node before searching for child nodes. These casts add noise and make the code harder to read. They should be dropped wherever the types already work out, with no change in behaviour.

In WordTemplateDocument, two spots carry casts I think are redundant. The first is where a cell's text is read when the process mode is neither Replace nor Merge. There the null-coalescing fallback is written as `(Node)cell.FirstChild`. The second is the tag-removal loop, which casts Document to CompositeNode before calling GetChildNodes for StructuredDocumentTag. If FirstChild already types as a Node and Document already exposes GetChildNodes, both casts are noise. The switch would still resolve to Paragraph or Run as before. The loop would still snapshot with ToArray before calling RemoveSelfOnly.

I drop each cast only where the expression keeps the same type. For the `??`, that means the common type is still Node, so the pattern arms compile unchanged. This is probably so, but I'll confirm the declared types before relying on it. The same cleanup runs in other files, such as lambda casts, enum casts and base-class casts. A compile plus the existing template tests should show the same output. There is nothing new for a test to pin down.